Two sizing problems affect the barcode layout. First, the quiet-zone margins on the left and right come from the narrow bar width as it was before the width gets rebuilt, so a value change leaves the margins out of step with the bars. Second, justified (JT) text is spaced and drawn using the unscaled barcode font, so the characters do not line up with the scaled bar width. Both should use current, scaled values so the output is consistent.

Right now `tempStartMargin` holds `GetNarrowBarWidth()` from before the block that may rebuild `_fWidth`. `nStartMargin` and `nEndMargin` then multiply the narrow space counts by that early value. After a value change the narrow width is probably recomputed inside that block, and then the margins use a stale width. I'd rather not reorder the surrounding code, because the early read sits next to the unused `stratMargin` and other logic. The smallest fix is to read `GetNarrowBarWidth()` again right before the margins are computed. I also need to fix the comment so it describes the new behaviour.

In the `BARCODE_ALIGN_JT` branch, `word_space` takes `BarCodeFont.Size` away from the scaled bar width `_bar_width * BAR_SCALE`, and `DrawString` also uses `BarCodeFont`. Everything else here works in scaled units, so the scaled font `t1d5` belongs in both places. The spacing and the actual glyphs then agree. A single character still divides by zero through `_char_count - 1`, and this change leaves that alone. Tests should check two things. After a value change, the margins must equal the space counts times the new narrow width. In JT layout, the last character must start one scaled font size before the right edge.